The race should end only when the player finishes three full laps, passing every port each lap. A computer car crossing the finish line must not end the race, show the finish menu or set a place. A player who completes the laps first should get "1 st".

The current test mixes the player's laps with a step where CompCar1 and Finish appear in the reverse argument order, "enter CompCar1 Finish", and then calls a third play.Lap() before expecting the RaceFinishMenu. The finish therefore seems to hinge on a computer car event, not on the player's own progress. I plan to make the finish logic count only the player's completed laps, gated on the ports being passed. Any other car touching Finish, probably through the trigger's enter handler, should leave the race state alone. That handler still needs a look.

The test should pin this down. After two laps it drives the third lap explicitly: "enter Port0 Player", Port1 and Port2, and then "enter Finish CompCar1". It then asserts that the menu alpha is still 0 and PlaceLabel is empty. Only after "enter Finish Player" should the menu appear with "1 st". I am renaming the test to say that the laps are the player's.